The one-way value converters in the app's Converters folder each carry identical boilerplate: a ConvertBack that only throws NotImplementedException, plus a block of copy-pasted using directives that most files don't need. This should be cleaned up so each converter holds only its real conversion logic, making converters shorter and less error-prone to add.

Right now IsNeuteredToLabelConverter implements IValueConverter directly. Its Convert maps true, false and anything else to three resource strings. Its ConvertBack just throws NotImplementedException. The same pattern repeats in NullToBoolConverter, NotNullToBoolConverter, CountToBoolConverter, the date formatters and the rest. Each one also imports System.Collections, Helpers, Extensions and Domain.Enum without using them. I'll introduce a shared abstract ConverterBase that implements IValueConverter, leaves Convert abstract, and provides the throwing ConvertBack once. Each converter then derives from it and overrides Convert. That is lighter than a generic typed base, because most converters take loosely typed object input and shouldn't be forced into a signature.

For this file I'll keep only the System.Globalization and Resources imports, since the labels still come from Resources_Strings. The mapping behaviour must stay identical. A test should check that true, false and null each produce their label, and that ConvertBack still throws NotImplementedException. The XAML resource registrations probably need no change, but I'll confirm it.